Building the main application window outside its normal startup, for example in handler tests on a fresh data folder, can fail. The dashboard and news ribbon toggles fire during initialization and change dock panels before the window exists. The window should build cleanly, and the toggles should work as usual once it is shown.

In ApplicationFrame, RBarCheckDashboard_CheckedChanged and RBarRss_CheckedChanged set the Visibility of DashBoard and NewsDockPanel to AutoHide or Hidden, depending on whether the ribbon check item is checked. When InitializeComponent sets the initial Checked state, the handlers probably fire while the docking setup is unfinished. Changing dock visibility at that point can throw, or leave the panels in an odd state. The module forms need the same kind of guard against construction-time events, and they get it through IsHandleCreated checks or null checks on their grids.

I add an early exit when IsHandleCreated is false. That matches the other forms, and it is simpler than adding a flag like openingForm here. One thing still needs a look: whether the initial panel visibility set in the designer matches the initial check state, since the handler no longer syncs them before the handle exists. A test should build ApplicationFrame without showing it and confirm that no exception occurs.